The method in BraveTor.DataBaseQueryBuilding that fills a FilterDataObject from query rows is hard to read and review. Each of the eighteen columns goes through a local variable named tempID, tempIDOne, tempIDTwo, up to tempIDSeventeen, so a reader has to count indexes to work out which column feeds which property. That makes a mismatched assignment easy to miss. Please rename these locals so each one names the field it holds, with no change in behaviour. The conversions, checks and column order should stay as they are.

The loop walks over the records in `rec` and, for each row `ob`, reads columns 0 to 17 in a fixed order. Each column is turned into a string with Convert.ToString. If that string is not null and not blank after Trim, it is converted and assigned to one property of `obj`, a FilterDataObject built from `mac`. Columns 0, 6 and 12 go through Convert.ToBoolean into filter_flame, filter_smoke and filter_temper. The rest go through Convert.ToByte into the set_time, set_min, rel_time, rel_min and week fields for flame, smoke and temper, in that order.

The code works. The problem is the names. tempID through tempIDSeventeen only restate the column index in words and say nothing about the data. To confirm that ob[9] belongs in filter_smoke_rel_time, a reviewer has to line up the index, the spelled-out number and the property name by hand. Swapping two neighbouring columns would look right at a glance.

I'll name each local exactly after the property it fills, for example filter_flame_set_time for ob[1] and filter_temper_week for ob[17]. Matching the property names means the local and its target read the same, so a mismatch stands out. Snake_case is not the usual style for C# locals, but these properties already use it, and keeping the names identical is the point. One could also fold the eighteen blocks into a loop or a helper that takes an index and a setter. I'm not doing that here, because it would change the structure and mix two kinds of byte and boolean conversion into one abstraction. A plain rename can be checked line by line as behaviour-neutral.

The names must not clash with anything else in scope. The properties are reached only through `obj.`, so a local called filter_flame does not shadow anything used here. The only other locals in view are `obj`, `ob`, `rec` and `mac`. I still need to look over the rest of the method for any existing local with one of these names, since C# rejects a duplicate declaration in an enclosing scope. The null and blank checks, Convert.ToBoolean and Convert.ToByte, and the indexes 0 to 17 all stay exactly as they are. Any odd cases keep working as before: a blank cell leaves the property unset, and a value a byte can't hold still throws from Convert.ToByte.

Nothing outside this loop needs to change. The locals are declared and used only inside each block, and the property names are untouched, so callers and the FilterDataObject class are unaffected.

No new behaviour needs a test, but one test would confirm the rename is faithful. Feed a single row with a different value in each of the eighteen columns, using distinct byte values and mixed true/false in columns 0, 6 and 12. Then check that every property of the returned object holds the value from its intended column. A second row with blank or whitespace cells should leave those properties at their defaults. That pins the index-to-property mapping this work is meant to make obvious.